Several Harmony patch classes exist in the mod but are never handed to the patcher. These are the crafting and build marks, the pickup list message hook and the stack open hook. Their features therefore do nothing in game. The settings page also reports the wrong hook total. All of them need to apply at startup and be counted, so these features work and the status line stays correct.

At startup the plugin builds a `patches` array of Type objects, plus `placePatches` and `stackPatches`. It sets `hooks` to the sum of their lengths and then patches each class in a loop. The comment records the count as 44 + 7 + 5 = 56. The Marks classes (HandClickPatch, HandDragPatch, the Scope* classes, CountPatch, RemovePatch), PickupList.MessagePatch and Stacks.OpenPatch are not in any of these arrays. Because nothing applies them, their hooks never fire. The new pickup-list test would fail on that alone, for example when the HUD list never shows a line after a pickup.

I am adding all twelve to the general `patches` array. They do not belong with the stack group, which is switched on or off together, or with the placement group. That makes the comment 56 + 7 + 5 = 68, and one failure would show as 67 of 68. `hooks` is computed from the array lengths, so the total updates without further work. Only the comment needs editing. The test host also needs icons, ZNetScene registration and known materials so these hooks can run. Tests should check that a chosen item is left lying, and that a picked-up item shows on the HUD list.